When the item address field is left empty (or holds only whitespace), saving is blocked but no message appears beside the field, unlike the other input checks. The user should see the usual "empty input" error next to the address field, so they know why saving failed.

CheckAddr trims itmAddrTextBox.Text and returns false when the result is empty. It never touches itmAddrChkLabel, though. The other checks in this form probably toggle their own label, so here the form silently refuses to save. The fix stays inside CheckAddr. I compute the empty flag once, set itmAddrChkLabel.Visible from it, and set the label text to "*" plus the EMPTY entry from ConfFormGuide.s_dicError. Then I return the negation. That keeps the return value identical, so callers are unaffected.

Driving Visible from the flag matters. When the user fixes the field and validates again, the label hides instead of staying stale. Setting the text every time is harmless even while the label is hidden. Whitespace-only input still counts as empty because of the trim. A test should check three things: the label shows with that text for blank or whitespace input, it hides for a non-empty address, and the return value is unchanged.